Analytics event names and property keys are typed as raw string literals in each UI form. Examples are "No9_battle_showAD", "No9_battle_die", "reason", "dietime" and "No9_victory_challenge_times". One typo or one renamed event quietly splits the data, and nothing flags it. Every form should refer to a single shared definition of these names, so that the values sent stay exactly the same and nobody can drift from them.

Right now the fail screen calls UserAnalyticsSystem.Event with the literal "No9_battle_showAD" and a "reason" key when it appears. It also sends "No9_battle_die" with "dietime", "rebirthtimes" and "tripleboxtimes". The revive ad passes "reason" again, and the return path calls UserAdd with "No9_victory_challenge_times". The player, ad popup and loot box forms repeat the same "No9_battle_showAD" / "reason" pair, each with its own inline string. The cause is that nothing owns these names. I could add a per-form private const, but that only moves the duplication around. So I'm putting named constants on UserAnalyticsSystem itself, next to the Event and UserAdd calls that use them. That way every caller, and the WatchAD parameter dictionaries, pick them up from one place.

The main risk is a wrong constant value, which would rename an event on the backend without anyone noticing. Each constant has to hold exactly the literal it replaces, spelling included. The Chinese reason values ("续命", "解锁角色" and so on) stay inline, because they are data values and not keys. The other forms get the same treatment for role page, click role, normal box and super box events and their id, level, coin and target keys. The "ADEvent" deadline key moves to Const as well. A test should check that each constant still equals the old literal, so that the data sent to analytics stays byte-for-byte the same.